Editor pages that do not override ShowHide are never shown or hidden when the MDI asks them to, and the call reports false. A plain page should show when asked to show (flag 2), hide when asked to hide (flag 64), and report success. The base class should also document what a page gets by default, so page authors know which members they must override.

Right now IAsEditForm.ShowHide returns default, which is false, and touches nothing. A page that relies on the base therefore ignores show and hide requests and looks like it failed. The other virtuals, Resized, SetTrackOrLoop, UpdatePosition, UpdatePosScroll, DelayScroll, ResumeScroll and SelectionClear, are empty. That is correct for a page with no track, position, scroll or selection of its own, so they stay as no-ops. I'll give ShowHide the real default. It tests the flags as bits, calls Show() for 2 and Hide() for 64, then returns true. I'll name the two bits as public constants on the class so overriding pages and callers use the same values instead of literals. I'll also add a note that Resized's caller has already set the bounds and invalidates afterwards, derive from Form directly, and drop the unused usings.

If both bits are set, the code shows and then hides, so the page ends hidden. If neither bit is set, nothing happens and the call still returns true. Overriding pages are unaffected. A test should use a bare subclass. It should check that flag 2 makes the page Visible, that 64 hides it, that 66 leaves it hidden, that 0 changes nothing, and that every case returns true.